In `WriteQuestionHtml` of the ModalForms custom question, the local variable that holds the `CQ_ContentPath` app setting is named `ContentPath`. That is PascalCase, which reads like a property or type and clashes with the camelCase used for other locals in the method, such as `modalSize`. Please rename it to follow local-variable conventions, without changing the rendered HTML or the fallback path.

Right now `WriteQuestionHtml` reads `ConfigurationManager.AppSettings["CQ_ContentPath"]` into a local called `ContentPath`. If that value is null or empty, it falls back to "/Infiniti/Produce". It then concatenates the value into the src of the bootbox.js script tag. The only problem is naming. `ContentPath` looks like a member, while the neighbouring `modalSize` is camelCase. A reader could easily assume a class property of that name exists. I'll rename it to `contentPath` in the declaration, in the fallback check and assignment, and in the script tag line.

The declaration, the `string.IsNullOrEmpty` check with its assignment, and the script src concatenation are the only uses in this hunk. I should still search the rest of the method for stray references, because a missed one would either fail to compile or silently bind to some member named `ContentPath`, if one exists. I'm deliberately not changing the fallback value or the setting key, and I'm not reworking the string building. This is meant to be a pure rename. To check it, I'd render the question with the setting present and with it absent, and confirm the bootbox script src is identical to the current output in both cases.